Nothing currently checks the «SMS» button on the reports form, which the administrator sees. The absence-reporting tests cover other paths but not this one. We need a test to confirm that the button opens the absence-SMS report already set to the totals day chosen on the reports form. For a chosen number of periods absent, the report must list the students who were absent. Without it, a broken handoff between the two forms would go unnoticed.

The test has to go through frmReport's «SMS» button into frmReport_SMS. The handoff I care about is the date. After I set dtpTotals on frmReport to a Monday, frmReport_SMS should show up with its own dtpTotals on that same day. I compare only the Date part. With a student absent one period that day, putting "1" in txtAbForPeriod should bring that student's AM into the dgvTotals data table. I am inferring that the grid is recomputed when that text changes. If it instead needs an explicit refresh, I'll find out when the assertion fails.

The setup uses the usual helpers: Login, ClearTeacher, AddStudent, AddLesson, AddAbsence, LoadTables. The teacher name is unique so this data cannot collide with other tests. I open frmReport through MainMenu("CmdReports_Click") rather than constructing it directly, because then the administrator-only visibility of the SMS button is exercised the way it is in the app. I assert that SMS.Visible is true before clicking, which probably relies on the logged-in user being treated as admin. Both forms are caught with nested WhenShown handlers and closed from inside them so nothing stays open. I read the AM values as strings and check that "8631" is among them. Asserting the exact row count would be brittle, since the shared database may hold absences from other fixtures.